Two queries in the backstage SQL data provider are broken. The user-search query that collects user IDs from both the agent and member user views produces invalid SQL, so searching for users by keyword fails. It also fails when no keyword is given. The query that lists products in an extended category together with their option details runs correlated subqueries against the product options table. Those subqueries break or give wrong results when a product has more than one option row. Both queries should return correct results: user IDs from both views filtered by user name, and one row per product option.

The user-ID query selects `up.UserId` from `vw_Users_FullUserAgent` but never gives that view the alias `up`. Its WHERE clause filters on `vw.UserName`, and no `vw` alias exists either. After that it appends a second `Select up.UserId FROM vw_Users_FullUserMember` with no separator and no set operator, so the two selects run together with nothing joining them. The keyword block for the second view also wraps `keywords` in `%` a second time, which produces `%%term%%`. That happens to match the same rows, but it is accidental. The fix is to alias both views as `up`, filter on `up.UserName`, and put a leading-space `UNION` between the two selects. I use `UNION` rather than `UNION ALL` because a user present in both views should come back once. Each WHERE stays attached to its own select. The second block reuses the keyword that was already wrapped. With no keyword, the result is two unfiltered selects joined by UNION, and that is valid.

The product query already inner-joins `Lanvoza_ProductOptions` as `pll` on `pec.ProductId = pll.ProductId`. Alongside that join it still computes `CLListId`, `CLLItemId`, `SalePrice`, `ParticipateInDiscount` and `Description` through scalar subqueries keyed only on `ProductId`. If a product has more than one option row, each subquery returns several values and SQL Server raises an error. Even with a single row, the subqueries ignore which `pll` row the join produced. Reading those columns straight from `pll` ties them to the joined row and removes five redundant lookups. The column aliases stay the same, so whatever reads the result by name is unaffected.

I leave `ProductName` and `SKU` as subqueries on `Lanvoza_Products`. They are keyed on the primary product ID, so they return a single value. The join against `Lanvoza_Options` on `cll.CLListId = pll.CLListId` stays as it is. The user query still builds its filter by string formatting through `EscapeSqlLiteral`. That code path is untouched here and probably deserves its own review.

Tests should check three things. First, the user query text parses and contains exactly one `UNION`. Second, a keyword filter appears in both halves with the same single-wrapped pattern. Third, with no keyword the query returns IDs from both views. For the product query, a product with two option rows should yield two rows with distinct option values and no error.